On the item-based promotion screen (lblS605_KMTheoHangHoa), the quick pick by product group fails when the discount amount box is left empty. A user enters a percent discount, clears the amount, picks a group and presses quick pick. Instead of adding a percent-discount line for each item in the group, the screen throws. An empty or non-numeric amount should count as zero, and each added row should carry the percent with no amount, marked as a percent discount. This is the usual way to set up a percent-only group promotion, so it needs to work. It also needs a regression test.

In the quick-pick handler, each item of the chosen group becomes a new row in dtItem. The row takes SoLuong 1 and copies CK and TienCK straight from txtCK.Text and txtTienCK.Text. STCK comes from double.Parse(txtTienCK.Text): zero means a percent discount (false), anything else means an amount discount. The existing comment already admits that double.Parse throws on empty or non-numeric input. The common percent-only case, with the amount blank, therefore crashes before any row is added. Writing the raw text into the numeric-looking CK and TienCK columns is also fragile, since an empty string probably cannot be stored in a numeric column.

I could guard the parse with double.TryParse and default to 0. But the AdaTextBox controls already expose NumValue, which the rest of the form probably relies on for numeric input. Using txtCK.NumValue and txtTienCK.NumValue for CK, TienCK and the STCK test keeps one idea of what the box holds. It removes both the parse failure and the string-into-number assignment at once. I am assuming NumValue returns 0 for an empty or unparsable box; that is what this fix depends on. The STCK rule itself stays the same: zero is percent, nonzero is amount. I will also update the comment so it describes the new empty-counts-as-zero behaviour.

Edge cases: a blank txtCK now also becomes 0 rather than an empty string, which seems right. Rows already in the grid keep their own values, as the comment notes. Items with no group are not picked, so the test needs items both inside and outside a group.

For the test, the fixture needs a product group. I will insert a group ZKN into S00T_NhomHang and give only ZKH3 that NhomHang; ZKH1 and ZKH2 get null. Clean must delete S00T_NhomHang rows with MaNhom like 'ZK%' after the items, so the fixture stays repeatable. The test opens the screen under MsgAnswer, sets txtCK to 5, clears txtTienCK, selects ZKN in cboNhomHang and clicks btnChonNhanh_Click. It then asserts that dtItem holds exactly one row, ZKH3, with CK 5, TienCK 0 and STCK False. That pins down that no exception is thrown, that only items of the group are added, that the empty amount becomes 0, and that the row is marked as a percent discount.